The two editor helpers that show or reuse a marker sprite for blocked cells and for special pivot cells name their working SpriteRenderer `aux`. That name says nothing about what the variable holds, and anyone reading or maintaining the hex-grid editor code has to work out from context that it is the marker being placed. The variable should have a name that states its role, so the pooling and placement logic is easier to follow. Behaviour must stay exactly the same.

Both helpers follow the same pattern. Each reads the pool size, which is `blockedGraphics.Count` in one and `specialpivotGraphics.Count` in the other. If the running index is below that size, the helper takes the pooled SpriteRenderer and re-activates its GameObject. Otherwise it instantiates the matching editor prefab and adds it to the list. It then parents the renderer under `currentHexGrid.nhc.transform` with local transform kept. It sets the renderer's world position from the grid's localToWorldMatrix applied to `hc.Position()`, and increments the index. The local holding the renderer is called `aux`. That name is the whole problem. It hides that this object is the visual marker for the cell, even though the existing comment in the blocked helper already calls it "the marker".

I'll rename `aux` to `marker` in both methods. That matches the comment's wording, and it stays generic enough to fit both the blocked and the special-pivot case. I could have gone further and merged the two near-identical helpers into one, passing in the list, the index and the prefab. That would change structure and would need the indices passed by reference, so I'm not doing it. I'm also leaving the `SetActive` call that indexes the list directly rather than going through the local. The aim is naming only.

The variable is local, so nothing outside these methods can refer to it, and no other file needs to change. Each method has to be edited consistently: the declaration, the pooled assignment, the instantiate-and-add branch, the SetParent call and the position assignment. It is a pure rename, so existing editor behaviour is what any check should confirm. Markers should appear at the same cell positions, and pooled markers should still be reused before new ones are instantiated.